The sweets data class mixes combo-index constants into places that mean something else. In several drawing routines the decoration check compares a material id against COMBO_DECOSIRO, which is a combo slot number that happens to equal material id 21. The reset code seeds wayou_ with OKASHI_WAGASHI, a constant meant for okashi_. The clip code also uses throwaway names (h, i, j, k, y, z, aa, ab), which makes the ground-height arithmetic hard to follow. Each comparison and assignment should say what it really means, with rendering left exactly as it is.

Today the draw routines scan haveMaterial_ for ids that should trigger the early pass for big circle decorations: 35, 49, 44, 51 and one more written as COMBO_DECOSIRO. The comment above the first scan already admits this is COMBO_DECOSIRO's value "compared as a material id". The id being tested is material 21. The constant only works because its numeric value lines up. If anyone renumbers the combo table, the decoration ordering breaks without any sign. The same scan is copied into four routines in this file and into another drawing file, so all of them need the same fix.

The fix is to write 21 as a literal in every copy and to drop the part of the comment about the combo constant. I considered adding a named material-id constant instead. The rest of this condition already uses bare material ids, and the nearby code does the same, so one named id among five literals would be more confusing than consistent. Since COMBO_DECOSIRO equals 21, behaviour stays the same. The redundant second test for 35 I leave as it is. It does no harm and is outside this cleanup.

The reset code sets name_, x_ and y_, then assigns OKASHI_WAGASHI to both wayou_ and okashi_. For okashi_ that constant is the right kind of value. For wayou_ it probably is not, because wayou_ looks like a separate field and should start from 0. I will set it to a literal 0. I should check what value OKASHI_WAGASHI actually holds. If it is not 0, this changes the initial state of a new sweet. In that case I need to look at whatever reads wayou_ before it is assigned again.

The clip blocks in the genre-2 drawing paths repeat one pattern. They read groundNow_ from the last element of haveMaterial_ into a scratch int, subtract 52, and clamp the result. Then they either clip from the top with height rows − 4 + 50, or subtract another 4 before clamping and clip a band starting at y = 50. I will rename the ground value lastGround and the derived count clipRows in all four blocks. That makes the two shapes easy to compare. It also shows that the ground always comes from the last layer and not from mat, which the existing comment already points out. The worked example in the comment currently refers to "i", so it has to say clipRows instead. The numbers in it stay the same: 150 gives 98 and a height of 144, anything under 52 clamps to a height of 46, and on the band path 150 gives 94 and anything at 56 or below gives zero height.

The edge cases are all in that clamping. A negative count has to become 0 before SetClip, and the band path has to subtract 4 before clamping, not after. A rename done carelessly could reorder those two steps, so I will keep the statement order exactly as it is. In the second set of blocks, id 106 is handled differently from the first set: it falls into the band path there. That split must survive the edit.

A test should pin down that a sweet containing a material with id 21 still takes the reordered decoration path in each draw routine. It should check that the clip rectangles for lastGround values of 150, 52, 56 and below 52 match the figures above on both the top-down path and the band path. It should also check the initial value of wayou_ after reset. Other files repeat the same pattern, for example the alamode check that compares against COMBO_LARGE_MIDDLE_SMALL where material id 10 is meant. Those should be swept in the same pass so no combo constant is left standing in for a material id.